The Tester Woo product bootstrapper keeps its HTTP client and credential provider in fields named jeq and jer. Nothing in those names says what they hold. The same naming problem affects several sibling infrastructure classes, including the Tester WooCommerce transport, the offline sync transport and the web publication dispatcher. Reading or reviewing these classes means tracing each field back to the constructor to find out what it is. I want the fields to have descriptive names that match the constructor parameters, so the code reads plainly. Behaviour must not change.

Right now TesterWooProductBootstrapper stores the injected HttpClient in jeq and the ICommerceCredentialMaterialProvider in jer. The constructor parameters are already called client and secrets, which is the clearest hint for what the fields should be called. jer is used once, to fetch credential material from c.ApiSecretReference, with a throw of TESTER_WOO_CREDENTIAL_UNAVAILABLE when the result is null. jeq is used once, in the shared request helper that sends with ResponseContentRead. Those two uses are the only places that need to follow the rename.

I'll name them _client and _secrets. That follows the parameter names and the usual underscore convention for private fields. It also matches what I'm doing in the sibling classes. TesterWooCommerceTransport gets _client, _factory and _secrets. HttpOfflineSyncTransport gets _client, _tokens and _checkpoints. WebPublicationDispatcher gets _queue, _transport and _clock. Using the same names across all of them means someone moving between these files sees the same field for the same dependency.

I could also make the fields readonly or switch to primary constructors. That would be a second kind of change mixed into a rename, though. The offline transport already declares its fields private readonly, and I'm keeping each class's existing modifiers as they are. Keeping the work to a rename keeps the review trivial.

There are no edge cases in behaviour. The plan validation, the Category calls in order, the SKU lookup, the basic auth header built from ConsumerKey and ConsumerSecret, and the error codes such as TESTER_WOO_HTTP_ followed by the status all stay the same. The only risk is missing a use of an old field, and the compiler will catch that because the old names will no longer exist. The existing tests for the bootstrapper and transports should pass unchanged. If anything, one test worth confirming is that a null credential still raises TESTER_WOO_CREDENTIAL_UNAVAILABLE, and that a non-success status still raises the HTTP error code.